The "Status : Normal/Abnormal" block that each step writes to its result sink is built by hand in three separate places. Those are the correction editor's private Report helper, the step dialog's completion path, and a timer-driven dialog in App.Calibration2. The one-shot run reads a step's outcome by parsing this block, so the three copies must match exactly. A small edit to one copy could silently break outcome detection for that step. I want every caller to produce the block through one shared place, so the format cannot drift. The text written to the sink must stay exactly as it is.

Today the correction editor has a private static Report(IResultSink, bool, string). It calls sink.ShowError with "Status : " plus "Normal" or "Abnormal", then a newline, "Message :", a newline, the message, and a final newline. Many steps call it: Write To Flash, the rollback after a failure, the Report Rate step, firmware update, parameter read and its "Skipped" branch, and the catch that reports an exception message. The step dialog builds the same block with a StringBuilder in three Append calls. The timer dialog in App.Calibration2 concatenates it inline. The three copies happen to agree character for character. Nothing keeps them agreeing, and the one-shot run depends on that text to learn how each step went.

The fix is one internal static method that owns the format, and every caller goes through it. StepDialog is the natural home, as WriteStatus(IResultSink, bool, string). The dialog already reports a step's outcome to the sink, and the other two callers can reach it. I considered keeping Report in the editor and having the dialogs call it. That points the wrong way, though: the dialogs are the more general component, and the editor is a consumer of them. An extension method on IResultSink is another option. I would rather keep the helper next to the code that documents why the format matters.

In the editor, each Report call becomes StepDialog.WriteStatus with the same arguments, and the private Report is deleted. In StepDialog, the StringBuilder block is replaced by a call to WriteStatus. The System.Text using is then unused, so I drop it. The timer dialog's inline string becomes a call too. Its guard on oneShot and a non-null sink stays where it is. So does StepDialog's null check, because WriteStatus itself does not check for a null sink. The editor's callers pass sinks or logs it already holds, as before.

The main risk is a format slip. The StringBuilder version ends every line with Environment.NewLine. The concatenated version must give exactly "Status : X", newline, "Message :", newline, message, newline. There is no space before the colon's following text in "Message :". An empty message, as in the Write To Flash step, still yields an empty line followed by the trailing newline. Exception messages and file paths go through unchanged. I should also look for any other places in the project that build this block by hand and could be brought over.

A test should feed WriteStatus a capturing sink. For both true and false, and for an empty and a non-empty message, it should assert the exact string passed to ShowError. It should also check that StepDialog's completion path and the timer dialog's one-shot path each send one identical block. That pins the format that the one-shot reader depends on.